In the player behavior, spending special meter and resetting the player each repeat the clamping and notification work that other methods already do. They should go through the same paths as other changes, so the HUD and event observers always react the same way.

Right now ConsumeSpecial clamps Special - amount between 0 and MaxSpecial itself and then calls SpecialChanged. That probably copies what GainSpecial already does for positive amounts. The reset path is similar. After resetting both weapons and equipping the default one, it raises HEALTH_UPDATE and SPECIAL_UPDATE through Raise and then calls UpdateHUD directly, instead of going through HealthChanged and SpecialChanged. If those helpers ever do more, such as extra events or a different HUD refresh, the reset path quietly falls out of step.

My plan is to have ConsumeSpecial call GainSpecial(-amount) and have the reset call HealthChanged() and SpecialChanged(). I still need to confirm that GainSpecial clamps at both ends, including 0, and that it tolerates a negative argument. Otherwise consuming more than the current value could go below zero. I also need to check that each helper refreshes the HUD. If both do, the HUD probably updates twice on reset, which should be harmless. A test should pin down three things: consuming more than is held leaves Special at 0, consuming raises SPECIAL_UPDATE, and reset raises both update events and refreshes the HUD.